Building-data calculation types do not survive being stored with the project. The type list is saved with the project information, but these types only handle the export to the schedule and write none of their own settings. After reopening, a user's configured types come back without their id, name, detail level, output format and template, schedule options, category filter or element selection. These types should be written with the project and read back exactly as configured. The schedule export must keep working as it does today, and a type with no output template must still save and load.

Today `setParameters` on this building-data type only deals with one context. When the context is `kSchedule`, it hands off to `BuildingData.setParameters`. Every other context, including a null one, falls through to `base.setParameters`. The class has no reading counterpart of its own, so whatever the base does is all that happens. The dictionary that holds the calculation types is about to store its items in a parameter buffer carried on the context, and it expects each item to write and read itself through that buffer. For this type that currently means nothing meaningful gets written, so a reopened project loses the user's settings.

I'll keep the schedule branch first, so a `kSchedule` context still goes to `BuildingData` whether or not it carries a buffer. If the context has `BufferData`, the type writes itself. Otherwise it still defers to the base. The write order is:

- the handle's id, through `getHandle().setParameters`
- `msName`
- the three enums as ints
- the output template's display name and path
- the export-to-schedule bits and flag
- the five consider/sketch booleans
- the category-filter bits and its two hide flags
- `mSelectionFilter`, whose status is returned

A null `mOutputTemplate` writes two empty strings rather than failing. I'm choosing flat fields in the buffer over a separate versioned block, because the dictionary already wraps the whole list in its own begin/end with a version. The handle and selection filter reading and writing through the same buffer keeps one consistent stream.

`getParameters` mirrors that order exactly and also checks for a buffer first, falling back to the base when there is none. Each read runs only while the status is still `kOk`, so the first failure stops the rest and that status is returned.

The enums are read into local ints that start from the current values. A failed or skipped read therefore leaves `mDetailLevel`, `mConsideredHeightWidth` and `mOutputFormat` as they were. The template is different: it is always rebuilt from the read strings, with null becoming empty. A truncated buffer therefore gives an empty template rather than the old one, which is probably fine for a freshly created item but worth remembering. The two bitsets are filled in place through their `Bits`.

Reading does not look at `kSchedule`. It depends only on whether a buffer is present, which is why the write side has to check the schedule case before the buffer case.

This relies on other pieces that need matching work:

- `BrxHandle` must read and write its id through the context's buffer.
- The selection filter must write its method, flags, category bits and all its element id arrays in one fixed order, and clear each array before reading.
- The dictionary data must write the item count and items into its parameter on the context's element, and read them back using the work-with data as the template for each item.

Until those pieces behave symmetrically, this type's round trip can't succeed. I still need to check that the handle's id is meaningful to restore, rather than being reassigned on load.

A test should build a type with non-default values in every field, including:

- both bitsets partially set
- a template with a name and path
- a non-empty selection

It then writes the type through a buffer context and reads it into a fresh instance. It should assert field-by-field equality, with the enums coming back as the same values. Further cases to pin down:

- a null template round-trips to an empty one
- a short buffer returns a non-`kOk` status without throwing
- a `kSchedule` context still reaches `BuildingData` unchanged
- a null context goes to the base in both directions